The settings form still carries one long, mixed block of empty placeholder methods under a single vague "settings work" header. Several separate pieces of work need to fill in those placeholders: page navigation and validation (issue 3), colours (issue 4), backups, the web server page and proxy clearing (issue 5), and the proxy test (issue 9). With everything interleaved, it is hard to see which stubs belong to which issue, and parallel work on the same region will collide. The stubs should be grouped by issue, with clear start and end markers, and the form should behave exactly as it does today.

The bottom of the form class, just after `Dispose`, holds a run of empty methods under the comment "SKELETON: filled in by the settings work". They mix colour helpers (`onColourSelectionChanged`, `setUpColourLists`, `getSchemeFromSettings` returning null, `setColourScheme`), validation (`doValidation` returning true), backup and server helpers (`refreshBackupGUI`, `setServerFieldStatus`, `refreshOpenBrowserLink`), and many control event handlers in no useful order. The colour handlers sit next to proxy handlers, and `btnTest_Click` sits right after the colour list handlers. The methods compile and the designer wiring resolves, but nothing shows who owns what.

The problem is organisational. Work is split into issues 3, 4, 5 and 9, and each one will replace a subset of these stubs with real bodies. If the stubs stay interleaved, each person has to hunt through the whole block, and edits for different issues land on neighbouring lines and conflict. I want each issue's stubs in one contiguous region with an opening and a matching closing comment that name the issue. Then anyone filling one in knows the boundary, and removing a whole region at the end leaves no stragglers.

I could split the stubs into separate partial-class files, one per issue. But the task is only to make ownership clear, and new files would pull in project-file changes for what is a temporary scaffold. Keeping the stubs in this file, in separate commented blocks, is the smallest move. The existing order of the navigation and page handlers (`tvwMain_*`, the `lnk*` appearance links, `chkAlwaysRunStopwatch_CheckedChanged`, the audio radio buttons) largely stays as it is under the issue 3 header. I only move out the colour, backup/server and proxy-test members into their own blocks after it. The backup radio buttons, `lnkOpenBrowser_LinkClicked`, `lnkServerLog_LinkClicked` and `chkRunServer_CheckedChanged` already sit together near the end, so the issue 5 block opens above them and closes after `chkRunServer_CheckedChanged`.

The main risk is the move itself. Every signature has to stay the same, because the designer code probably attaches these handlers by name, and a changed parameter type would break the build. The two stubs that return values must keep them: `doValidation` returning true and `getSchemeFromSettings` returning null, or the form's behaviour changes. No method may be dropped or duplicated. A duplicate gives a compile error, and a dropped handler breaks the designer wiring. `txtProxyUrl_Validated` goes with `btnTest_Click` under issue 9. `updateProxyGUIFields` and `chkUseProxy_CheckedChanged` stay under issue 3. Where the issue 5 title's "proxy clearing" maps onto specific handlers is not obvious from the names, so I keep those handlers where they already are and do not guess.

No other code needs to change. This is a reordering plus comments inside one class, and no call site or designer reference depends on member order. Whether the designer file and callers still match these names is worth a quick check, though nothing here renames anything.

For verification, the project should build with no new warnings or errors, and the settings form should open and act as before: tree navigation, the link labels and the radio and check boxes all raise handlers that still do nothing. A simple check is that the number of stub methods is the same before and after, with each name appearing exactly once. Each "SKELETON" opening comment should also have a matching "END SKELETON" for the same issue number.